The graph window sizes its sheet visibility array with a hard-coded 9, both when the field is first initialised and when the layout is reset to the default. If the maximum number of graphs changes, the array no longer matches and charts can be hidden or indexed out of range. The array size should follow the existing graph-count limit.

Right now `SheetVisibility` is built from `Enumerable.Repeat(Visible, 9)` when the field is declared. In the default layout branch it is rebuilt as `new Visibility[9]`, which relies on the default value being Visible so that all nine charts show. The literal 9 repeats a limit the class already holds in `_maxGraphCount`. Any code that loops up to that limit and indexes this array depends on the two values staying equal. I'll use `_maxGraphCount` in both places so there is one source of truth. Because one use sits in a field initializer, `_maxGraphCount` has to be static or const, so I'll check how it is declared.

`SheetRowSpans` still lists nine literal entries in both places. It probably needs the same look later, but a literal pattern can't simply be sized by the constant. A test should confirm that after the default reset, `SheetVisibility` has `_maxGraphCount` entries and every entry is Visible.